The accounts API client builds every request URL from the service base URL plus a route segment taken from a separate endpoint type. Now that the DTO models are being split into partial classes and the supporting types reorganised, that endpoint type no longer fits, and route segments end up defined in more than one place. All route segments (import, location, license, partner automation, report, Salesforce, usage, event, purchase, contact, registration) should come from one shared home of configuration values. Every call must still hit exactly the same paths, so callers see no change.

Right now each client method builds its URL in one of two ways. Most interpolate `_configuration.ServiceBaseUrl`, a member of the `Endpoint` type such as `Endpoint.License` or `Endpoint.Usage`, and a fixed action suffix like `/Search` or `/Batch`. A few older ones (`GetUrl`, `ResetPassword`, `GetAutoSignInUrl`, `CurrentContact`, the registration `Overview`, `Details` and `CurrentLicenses` calls) use `string.Format("{0}{1}/...")` with the same kind of `Endpoint` member. Either way, the route segment is the only piece that comes from `Endpoint`.

The other work going on around this file changes its context. The DTOs are becoming partial classes, and `HttpRequestMethod` with its `POST` constant is now an internal class in the Models namespace. `Endpoint` is a second, parallel store of string constants, and I want route segments to sit with the other configuration values in `ConfigurationConstants`. So the task is to switch every reference from `Endpoint.X` to the matching constant there: `ImportEndpoint`, `LocationEndpoint`, `LicenseEndpoint`, `ReportEndpoint`, `SalesforceEndpoint`, `UsageEndpoint`, `EventEndpoint`, `PurchaseEndpoint`, `ContactEndpoint`, `RegistrationEndpoint`, and `PartnerAutomation`. That last one has no `Endpoint` suffix. I'm not sure why, and it is worth checking that it holds the route segment rather than some other partner-automation setting.

I could add a helper that takes a segment and an action and returns the full URL, which would also clean up the mix of interpolation and `string.Format`. I'm not doing that here. Swapping only the identifier keeps the change mechanical and makes it easy to check that each URL is unchanged. Every action suffix, every `HttpRequestMethod.POST` argument and every response type stays as it is. Keeping `string.Format` where it already appears avoids touching the formatting while I'm moving constants.

The main risk is that a new constant's value differs from the old `Endpoint` member, even by a slash or a letter's case. That would quietly send requests to a different path. Since every URL is built as base URL plus segment plus a suffix starting with `/`, each segment must keep the old leading-slash convention, whatever it was. I still need to compare each value side by side with its `Endpoint` counterpart.

There are other things to handle. Any other file in the project that still references `Endpoint` needs the same switch, and only after that can the `Endpoint` type be removed. The shared configuration class also has to be reachable from `Galsatix.AccountsApi.Client`, probably through a using directive or a matching namespace. The partial DTOs now split across files must still compile: for example, `PostSingleEventRequest` and `UploadEventsRequest` are no longer defined in the event models file and must exist elsewhere for these methods to build.

For tests, I want each client method checked against the exact URL it requests, using a fake or intercepted web client with a known base URL. Examples are the license `/Search` and `/SetLicenseProperties` calls, usage and event `/Single`, `/Batch` and `/Upload`, partner automation `/Create` and `/Activate`, and contact `CurrentContact`. The assertion should be on the full string, so any change in a segment, a slash or casing fails at once. Both the interpolated and the `string.Format` forms need covering, along with the GET-style download calls such as the purchase `GetUrl` and registration `Overview`.